ModifyProductionInfo lets a Bom record take the same number-and-name pair as another record if the edit changes only the number or only the name. It should refuse any edit whose resulting pair already exists, with code 100000003, so pairs stay unique.

The ModifyProductionInfo controller loads the stored record into mOld. It runs the IsHaveProductionByNoAndName check only when mOld.No != m.No and mOld.Name != m.Name are both true. So an edit that keeps the number and switches the name to another record's name is never checked. The same goes for an edit that keeps the name and switches the number. Either edit can create a duplicate pair. The existing test only covers the case where both fields change.

I'll change the guard so the lookup runs when either field differs. I still skip it when neither field changes, because otherwise the record would match itself and a no-op save would be refused. The test should check four steps in order. First, a name-only rename to a pair that is not taken succeeds. Second, a number-only change onto the other order's pair is refused with 100000003. Third, moving to an unused pair that shares the other order's number succeeds. Fourth, a name-only change onto the other order's pair is refused.